Two related bugs in clip selection. After a reset, clips are still blocked at small CurrentTime values instead of being immediately pickable. A group with no clips also keeps the working lists from whatever group was filled before, so stale clips can be picked. Both should behave cleanly.

The reset loop writes -1 into clipTimesOfLastPlay, so a clip becomes available only once CurrentTime reaches MinTimeBetweenPlaysOfEachItem - 1. Near time zero, or with a large minimum gap, freshly reset clips are still filtered out. That defeats the point of a reset. Using float.NegativeInfinity as the last-play time makes any elapsed-time comparison pass, so every clip is pickable at any CurrentTime. I prefer that to picking some large negative number, which could still be too small. The filter in FillInternalListWorking probably subtracts clipLastTime from CurrentTime, and infinity arithmetic gives +Infinity there, but that comparison still needs a look.

In FillInternalListWorking, the Clips.Length == 0 early return sits before internalListWorking and internalIndicesWorking are cleared. An empty group therefore inherits the previous group's entries. Moving the clear above the early return leaves the lists empty.

Tests should cover two cases. A reset followed by a fill at CurrentTime 0 with a large minimum gap should include every clip. Filling a populated list and then filling an empty group should leave both lists empty.